When a CAPF session ends, stopping the receive thread should not produce a full error with stack trace for the read failure that closing its stream causes. The session-end code also needs an interrupt call that exists and is clearly named, and all callers should report errors through the same ThrowableHandler.

The receive thread already has a `streamClosed` flag, set by `setStreamClosed`. Its catch block passes the failure to `ThrowableHandler.check` and then checks that flag. When the flag is set, it logs only a short line without the stack trace. At session end the manager calls an unclear `receiveThread.I()` before it closes `messageOutputStream`. Nothing ties setting the flag to that interrupt, so the read failure that follows can probably still be reported as unexpected.

I'll give the thread one method that sets the flag first and then interrupts, and switch the caller to it. Having the caller make the two calls separately would leave their order up to every caller. The flag must be set before the interrupt so the catch block sees it. Whether `streamClosed` is `volatile` still needs a look.

Other callers now reach `ThrowableHandler` through `com.calranex.cti.util`, so this file should do the same. I still need to confirm that the class there has the same `check` signature.

A test should pin down two things. Ending a session should log only the short line. A read failure with no session end should still go through the full report.